The multiplayer job tests only cover joining a room that another player hosted directly, by typing its number. Nothing checks the path a player actually takes to make the first room of an event: Home's multiplayer button, the event banner, a stage, then room creation, and whether another player can then find that room in the search list and join it. A room number that matches no room is also untested. The test device also builds its global objects by hand, so it starts differently from a real player's. These paths should be covered, starting the way the game does.

Today `Device()` builds a "GlobalObject" by hand, marks it DontDestroyOnLoad, and adds AssetBundleManager, DB, MessageManager, Data, GameControl, ApiControl, StoreManager, ChatManager and ImageCache. Then it makes the Photon manager. This list is my own guess at what the title leaves behind. It has no Header. A test that starts at Home and moves through real scene changes will probably need the Header and whatever else the game's own start sets up. So I'll have the device call the shared `Boot()` and run a few frames with `EngineLoop.RunFrames(5)` so the services settle. I keep the Photon manager as it is, since the title makes that one. I should still check that `Boot()` doesn't already make a Photon manager, or there would be two.

The new test drives the real flow. I hold MultiMain and MultiMatching, go to Home with `GameControl.GotoScene`, wait for `onLoaded`, and press `multiButton`. Then I open the banner for event 1, pick stage 102, and press `roomCreateButton`. It passes when the active scene is MultiMatching and the lobby holds exactly one player. After that, a second player posts `rpc/search`. The room should appear under event 1 with stage 102, and the room list should hold one room whose host is "first". The guest then joins it, and the lobby should come to include "second". I wait one frame before pressing the banner's title button, probably because its listeners only wire up after the first frame. The stage banners are built after the banner opens, so that wait gets the longer 300 bound.

The guest needs a way to join, not only to host. Connecting with custom auth is the same code in both cases, so I'll pull it out of `Host` into a private `Connect`. `Join` calls `rpc/multiinfo` with `room_name` in place of the event and stage, connects, and joins the Photon room. It then sends command 300, waits for the 1040 reply, sends 200 with the value from that reply, and waits for 1010. I'm inferring that order from the `Host` side and from what the room plugin probably expects. If a step is wrong, the test will hang at that wait.

The setup for MultiMain was written inline in the existing test. Now two tests need it, so it becomes a static `MultiMain` helper. It sets the ten number buttons and the six team cards, and it also nulls the leader model's body, head, hair and hair-accessory objects. Those parts are loaded at run time, and reaching the real screen through Home will probably touch them. The MultiMatching hold becomes `HoldMatching` too, and it now closes dialogs first. Through the real flow, that scene may open with dialogs that would block the press path. The existing test gets the same hold, which should do it no harm.

In the existing join-by-number test, I add a failing search first. I press digit 9 and confirm, and `searchFailedDialog` should open with the exact text "No room was found with the number 9". I run one frame and then press cancel, to show its buttons work from its first frame, and check that the dialog closes.

That leaves a "9" in the number field. So I reopen the room-number dialog and press `clearButton` before typing the real room number. Otherwise the join would look up a wrong number and the test would fail for the wrong reason.